The sync-play code that drives the monitor views is full of leftover noise. It casts view controls to UIElement just to read IsVisible or Visibility. It sets up throwaway locals such as a zeroed int that is overwritten on the next line, or a string copied only to be assigned straight on. Across the module there are more redundant casts and an odd type check that builds a new WindowsFormsHost. All of this makes the playback paths harder to read and review. Please tidy these spots so the code says what it means, without changing how playback, connection or mask handling behaves.

The sync-play section repeatedly reads visibility as ((UIElement)this.UserViewCtrls[one]).IsVisible, or casts the same way before comparing Visibility with Visibility.Visible. It does this in the forward-play, reverse-play, FF, REW and date-time play branches, and in the connect loop. Elsewhere the element is used directly as a view, calling PlayControl, Play, Connect and reading ErrorMarkVisible and DispCH. So the element type is already a view control that carries those members, and the upcast to UIElement adds nothing when reading IsVisible or Visibility. The related files show the same pattern: an "as UserView" on an element that is already one, an (int) cast on viewNum, (byte) casts on VideoSpeedDef.SPEED_NORMAL, and (int) casts on PlayBackControl constants used as case labels and arguments.

There are also locals that exist only to be assigned once. hlsstate is set to 0 and then immediately overwritten by GetHlsStsFromRecStatusList before going into HlsState. result is set to 0 and then overwritten by Connect(connectNo). tempNewMask holds MaskTable[ipAddrKey] only to be assigned to MultiScreenChannel. I will fold each into a direct assignment or an initialised declaration. The point that matters is where these calls happen, not the temporaries. The HLS lookup must still run after IPAddr and HttpPort are set for the view, and it stays at the same spot. The mask assignment still happens inside the ContainsKey check, before the entry is removed.

I could keep the casts and just add comments, or introduce a helper for "is this view visible". Both would leave the clutter in place or add surface for no gain. The code already calls view members directly everywhere else, so dropping the casts makes these lines consistent with their neighbours. I am deliberately not touching the split between IsVisible in some branches and Visibility == Visibility.Visible in the date-time play branch and the connect loop. The two are not equivalent: IsVisible also depends on the parent being shown. Unifying them would be a behaviour change, not a tidy-up.

One edge case needs a look before I drop the UIElement cast. If the view class declared its own IsVisible or Visibility with "new", the cast currently selects the UIElement member, and removing it would bind to the view's member instead. I need to confirm no such hiding member exists. The same care applies to the other files. Removing (byte) from VideoSpeedDef.SPEED_NORMAL and (int) from the PlayBackControl constants is only neutral if those are already constants of the right type, or if the chosen PlayControl and PlayControlByTime overloads stay the same. Otherwise this would either fail to compile or pick a different overload. Replacing new WindowsFormsHost().GetType() with typeof(WindowsFormsHost) also stops creating a throwaway host object on each loop pass, and the comparison result is the same.

Beyond this file, the same kind of cleanup goes into the alarm-off switch, the disconnect path, the play-control command handler, the monitor-grid teardown, the division notice that inlines myview.viewNum into the Int16 cast, and the sync-ready logic. The aim is the same everywhere: no behaviour change, only less noise.

There is nothing new to test for, since behaviour is meant to stay put. Checks should pin down that sync play still sends FF and REW with step 1 for forward and reverse play to visible views only, and that date-time play still goes through Play for visible views. Hidden views must still not be connected. HlsState must still reflect the new address and port. MultiScreenChannel must still be set only for the first view on an address that has a mask entry.